The sales invoice form keeps hand-written declarations of its grid, grid columns, text boxes, lookups and labels, plus its working state, in the same file as its editing logic. Now that the form is getting a real designer layout, these members are declared twice and the form fails to compile. Each member needs one declaration so the form builds and opens normally.

Right now the FrmSellFactor partial that holds DgvGoodsEditing also declares a set of members. Some are controls: dgvGoods, the MeasureUnit and UnitPrice columns, the Discount1/Discount2 percent and price columns, txtTotalAmount, txtTotalPayableAmount, lookUpWarehouse, labelControlUnit and labelGoodStock. The rest is state: DiscountAmount, TaxAmount, WareHouseId, ID, InvoiceIncreasePrice, InvoiceDecreasePrice, goodForGrids and UnitOfWork. The form's new InitializeComponent creates controls such as Discount1Percent, Discount1Price and txtTotalAmount as fields of the same class, so keeping these declarations here makes them duplicate members of one partial type. I would rather delete them from this file than rename the designer's controls, because the editing logic already uses these exact names.

I still need to confirm that every control this code uses, dgvGoods and txtTotalPayableAmount included, really is declared in the designer part. The state fields must also be declared exactly once, probably in the part that holds the constructor and Load. UnitOfWork in particular has to be initialized there, probably the way FrmPreBuyFactor initializes its own. To test it, I would build the project, open the form, edit a goods row and check that the discount and tax amounts, the totals and the warehouse lookup still update.